When the device the dashboard is bound to is unplugged, the service drops to no device at all, even if another sensor is still connected. The user then has to pick it again by hand. The dashboard should switch to a remaining device on its own.

A separate problem: when initialization throws, the service can keep a half-set-up device interface. In that case it should end up with no device bound.

In the device-removed handler, the code checks whether the removed `Ens21x` matches `DeviceInterface.Serial` and, if it does, calls `InvalidateDeviceInterface()` to drop the subscriptions. That always leaves the service unbound. If another device is still in `Ens21x.SharedDeviceManager.Devices`, it is ignored until the user selects it. I'll call `SelectDeviceInterface` with `Devices.FirstOrDefault()` instead. That should move the binding to the remaining device, and when the list is empty it probably passes null and reaches the same unbound state. I still need to check that `SelectDeviceInterface` tears down the old subscriptions and accepts null. I also need to confirm the removed device is already gone from `Devices` when the handler runs, otherwise it could pick the device that was just unplugged.

The initialization catch block only logs right now. Adding `InvalidateDeviceInterface()` there means a failed init clears the binding instead of leaving it half-set. The Apc1, Ens220 and Ens160 services need the same two fixes. A test should plug two devices, select the second, unplug down to one, and assert that `GetDeviceInterface()` returns the survivor.